The "find a guild" tab of the guild pre-lobby gives a player no way to start a search. Nothing on the tab takes a guild name or id and asks the server for matches, so a player cannot look up a guild they have heard of. When search results do arrive, each row shows only the bare guild id, even for guilds the client already knows from the recommended list. The tab should let a player type a name or id and press find, ignoring empty input. Results should show a known guild the same way the recommended list does, with its apply button.

Today the find component only draws results. ShowFindList clears old rows and adds one copy of the row template per entry in the NGAckFindLeague's leagueList. It names each row by guild id and, if the row has a UILabel, writes the id into it. Nothing in the component sends the search, so the tab has no way to start one. I want to add an input and a find button, wired in Start. The click trims the input and does nothing if it is empty, so a blank press costs no request. Otherwise it plays the UI sound and calls SendReqFindGuild on the GuildProxy, taken from the Facade. I still need to check that the proxy offers that call with a string parameter, and that the prefab gets both new fields set, or Start will fail.

For the rows, the answer's entries are probably just ids, since the code compares them to summary ids and prints them. Rather than add another request for each guild's details, I'll look each id up in the proxy's proGuildList, the recommended list ShowProList already uses. When an NGTLeagueSummary matches, I pass it to the row's GuildPreRankItemComponent.Show, so it looks like a recommended row and keeps its apply button. Otherwise I fall back to the id label. proGuildList can be null if the recommended list hasn't been received yet, so the lookup must guard for that. This relies on the template passed in carrying GuildPreRankItemComponent, which it should if it is the same row ShowProList uses.

A test should check that an empty or whitespace-only input sends nothing and that a typed name sends one find request. It should also check that a found guild present in the recommended list draws through the rank item, and one absent from it shows its id.